The forms disagree on how they name the shared setup-mode and UI-function enum values. This form uses one name for the view/copy intelliset mode and asks for display-value handling when a field changes, while other forms use other names for the same things. Every form should refer to the same mode and the same change handler, so that view/copy behaviour and change handling stay consistent and the project builds against the shared enums.

Right now this form runs `EnumFunction.GetDisplayValue` right after it assigns `uiContext.Element`. That is the place where the following comments deal with a changed original value and with updating field-value-changed on dependent elements. This is a value-change path, so the function it runs should be the value-change handler. Other forms are moving their `UI_EVENT_HANDLER` and `VALIDATE` calls onto one shared change handler, and this call site should match them. If it doesn't, it probably dispatches to the wrong routine, or to a member that no longer exists.

The view/copy checks have the same problem. This form compares `SetupModes` against `ViewCopy` in two places: when it sets `Utilities.glblnViewCopyIntelliset` and when it decides whether Save is enabled. Another form compares against `INTELLIVIEW_COPY`. I'll switch both checks here to the one shared view/copy intelliset member, and I won't leave a second alias behind. Renames elsewhere, such as `Default`, `Intelliset`, `LightGray` and the `ShowIn` flags, still need a look across the remaining files.

A test should check three things. In view/copy mode the global flag comes out true. Save enablement follows the existence of the named file. Editing a field fires the change handler, and that propagates field-value-changed to the mapped dependent elements.